The paged log-print list doesn't reliably show forms newest first. Rows can land on the wrong page or come back out of order within a page. Paging should follow flow start time, newest first, and each page should read top to bottom in that order.

The query builds #TB with SELECT … INTO, numbering rows with IDENTITY(INT,1,1) and relying on the statement's ORDER BY 流程開始時間 DESC. SQL Server does not promise that IDENTITY values in a SELECT INTO follow that ORDER BY, so RowID may not match start-time order. The BETWEEN @BeginRowID AND @EndRowID filter then slices pages by a numbering that may not be chronological. The read-back SELECT has no ORDER BY, so even a correct page can come back shuffled.

I'll number rows with ROW_NUMBER() OVER (ORDER BY CreateDTime DESC), which probably is the column behind 流程開始時間 here; that ties the numbering to the sort explicitly. I'll also add ORDER BY RowID to the final read. The trailing ORDER BY on the insert can stay. Todo, Trace, Decide and ReadyTodo build the same pattern and need the same fix. A test should load two pages with known start times and check that page membership and in-page order are strictly newest first.